When the identity service feature is off, Service Studio gets debugging-session tokens from the shared legacy OAuth manager. The platform's REST clients now use the server-identity stack for that case. Token fetching for debugging should follow them, so one token source backs both.

Right now the method branches on FeaturesProvider.Values.IdentityServiceIntegration_EAP. With the flag on, it asks the injected tokenManager, passes extraLogs, and reads TokenInfo.AccessToken. With it off, it calls RESTUtils.OAuthTokenManager.ForServiceStudio.GetTokenForDebuggingSession(loginInfo, scopes) and reads TokenInfo.Token. The HTTP client factory in the REST wrapper is moving its fallback from RESTUtils.OAuthHttpClient to ServerIdentityHttpClient. If I leave this path alone, the legacy branch mixes OAuth tokens with server-identity clients. It also drops extraLogs.

I'll keep the flag check and the EAP branch as they are. Only the fallback changes, to ServerIdentityTokenManager.ForServiceStudio, fully qualified so it doesn't clash with the existing usings. That manager probably takes extraLogs and exposes AccessToken like the identity one. The comment needs updating too. I still need to check that nothing else calls the OAuth token manager for debugging. A test should pin down that, with the flag off, the server-identity manager is called with loginInfo, scopes and extraLogs, and its AccessToken is returned.